The rule for reading a drum control's name (which button it is, and which controller, 1 or 2) is written out separately in the drum set input code and in the controls menu, and the two copies disagree in form. Both should read control names the same way from one shared rule.

Right now the drum set code picks the controller index with EndsWith("1") ? 0 : 1. So any name not ending in "1" counts as the second controller. IsControlDown takes the button with Substring(5, length - 6), which drops the five-character prefix and the trailing digit. The menu screen repeats that substring and has its own private ControllerOf, which turns the last character into a number. If the naming rule changes, four places must change together. I'll move ButtonOf and ControllerOf into CDrumSetSettings as public static helpers, delete the menu's private copy, and call the shared helpers from both files. The drum set index becomes ControllerOf(control) - 1, still checked against ActiveControllerCount.

For names ending in 1 or 2 the result is the same as before. CNTL_EMPTY has no digit. The early return -1 above probably keeps it away from ControllerOf, but I should confirm that. A test should go through every control except CNTL_EMPTY and check that the button string and the controller index match what the old parsing gave.